Find Previous is unreliable. After wrapping past the top it can miss a match that ends at the very end of the note. It can skip matches that sit close together, and repeating the search when the only match is at the start jumps away instead of reselecting it. Pasting an image also leaks the picture.

Today FindPrevious treats an `end` of 0 or less as reaching the top. It then restarts from `note_txt.TextLength - 1`, which cuts off the last character, so a match ending there is never found after wrapping. After a hit it stores `form.point = result - key.Length`, and the whole-word retry likewise sets `end = point - key.Length`. The next backward search therefore stops a full key length before the match start. That can skip a nearby or overlapping match. When the match is at 0, the stored point goes negative and forces a wrap.

I'll use the match start itself as the next bound, in both the success path and the retry path. The wrap will restart from `TextLength`, and only a negative `end` will trigger it, since 0 is now a legitimate bound. A test should find the only "hello" at the start, call again from `find.point`, and still see selection start 0. Separately, the pasted picture in the image paste code should be disposed once the clipboard is restored.